Defusing the bomb and rescuing the hostage never finish. The progress bar fills all the way but the action hangs there, and the completion step never happens. A full bar should end the action and trigger its result, so both objectives can actually be completed.

Both routines set their slider to 0 and loop while `breakBombSlider.value` (or `rescueHostageSlider.value`) is less than or equal to 1.0f. They also check `GameR.gameState` against `GameState.GAMEPLAY` on each pass. A Unity `Slider` clamps `value` to its `maxValue`, which is probably 1 here. So once the bar is full the value stays at exactly 1.0, the `<= 1.0f` test stays true forever, and the code after the loop never runs. Changing both conditions to a strict `< 1.0f` makes each loop exit the moment the slider reaches full.

I could track progress in a separate float rather than reading it back from the UI. But the slider is already the single source of progress here, and a strict comparison is the smallest fix that matches how the slider clamps. I should confirm the sliders' `maxValue` really is 1 in the scene. A test should start each routine, let it fill without leaving gameplay, and check that the completion logic runs once the value hits 1.